Several methods in the communications data layer use local variables whose names say nothing about what they hold: numbered names for the three recipient/attachment child layers, lists and WCF result arrays, and a bare flag for a save result. Anyone reading the message conversion or the WCF fetch methods has to trace each variable back to its declaration to know which collection is which. I want these locals renamed after what they hold, with behaviour left exactly as it is, so the code is easier to review and change. The sibling draft layer and the background service have the same problem.

The new-message data layer works, but its locals read like placeholders. The constructor builds a NewMessageRcptDataLayer, a NewMessageAttachInfoDataLayer and a NewMessageAttachDataLayer into dataManager1 to dataManager3 and then drops them. SetNewMessageToLocalStorage stores the result of SaveRecordWithChildren in flag. The method that turns a local NewMessage into the service type builds three lists, list1 to list3, for recipients, attachment info and attachments. The three WCF fetch methods, for objects, comm groups and comm group details, each hold the service reply in objectRecords1. There is no second variable that the 1 sets it apart from.

The cause is naming, not logic. In the conversion method, list2 and list3 both hold attachment-related items, and a reader has to look at the generic type argument to tell them apart. A mistake there, such as assigning list2 to NewAttachments, would compile only if the types matched, but it is still the kind of slip that descriptive names make obvious. The plan is to rename each local after its content: rcptList, attachInfoList and attachList; rcptDataLayer, attachInfoDataLayer and attachDataLayer in the constructor; result in the save method; and objectRecords in the three fetch methods.

I am choosing a pure rename over a broader cleanup. The constructor's locals are never read, so I could write the three constructions as bare expression statements or use discards. But the existing comment says only their construction matters, and keeping named locals is the smallest change that keeps that intent visible. A later cleanup could still drop them. Likewise I am not touching the conversion's structure, its null handling or the "as" casts. The comments already note that a null NewRcpt, NewAttachInfo or NewAttachments throws and leaves the whole result null, and that a failed cast adds a null to the array. That behaviour is outside the scope of this work and stays untouched.

The main risk in a rename is a clash with names already in scope. In the conversion method each foreach body already declares data, a per-item service object, and the loop variable createData. The new list names do not collide with either, and each loop's locals stay scoped to its own body. In the fetch methods objectList is the outer result, and objectRecords is different from it. I still need to check that nothing else in those methods, or any field, is called objectRecords or result, where the local would shadow a field. Since all of these are locals, no caller, serializer or reflection-based mapping can depend on their names. MapObject maps properties of its arguments, not local variable names.

The same pattern shows up elsewhere, and I want the project consistent. DraftDataLayer has the matching constructor, with dataManager1 to dataManager3 for the draft recipient, attachment-name and attachment layers, and a flag in SetDraftMessageToLocalStorage. Those become rcptDataLayer, attachNameDataLayer, attachDataLayer and result. In the background service, two places copy CalDataLayer.AllCalendarEntries into recentWork1 before calling CreateAppointmentsFromCalendar; that becomes calendarEntriesCopy, which also explains why the copy exists. The toast check's result1 and result2 become newMessagesDrained and readUpdatesDrained. Their boolean expressions stay word for word the same, including how && and || group without extra brackets.

For tests, nothing new in behaviour needs pinning, so the point is to show that nothing moved. The build must succeed. Any existing tests around SetNewMessageToLocalStorage and the conversion should pass unchanged. If coverage is thin, the checks worth adding are these: converting a message with one recipient, one attachment-info and one attachment puts each into the matching array on the service object; a null child collection still gives a null result; and a save that throws still returns false.